The comments in the director callback methods of AECSDbMember say that values the managed override writes back (the curve handle, `iIndex`) never reach the native caller. The parameters are passed by ref, so this is wrong and misleads anyone relying on out-values. The comments should describe what actually happens.

`SwigDirectorMethodGetClosestNodeTo` takes `ref uint iIndex` and passes it as `out iIndex` to `GetClosestNodeTo`. Whatever the override writes therefore goes back through the ref to the native side. The comment above it claims the opposite: by-value, discarded. The curve-producing director method has the same problem. In its `finally` block it assigns the handle of `pGeCurve_temp` to `pGeCurve`, but the comment calls `pGeCurve` a local copy that never reaches the caller. Before I reword that one, I need to check that `pGeCurve` really is declared `ref` in that method's signature. If it is, the assignment propagates and the comment should say so.

This is a comment-only fix. The code paths already behave as the corrected text will describe, so I leave the logic alone instead of "fixing" it to match the old comments. The same wording probably appears in other generated director wrappers, and in whatever template emits them, so those need a look too. A test worth having is one that overrides `GetClosestNodeTo` from managed code, sets the index, and checks that the native caller sees that index. A similar test should check the curve handle.